The review/comment DTO exposes its data only through English-named properties such as Id, Content, DoctorContent and OperatorCode. Mapping that works by database column names (ID0000, NR0000, YSNR00, CZYBH0) cannot fill these values. It should work by column name, and existing callers must keep working.

Today the class keeps its values in the fields id0000, nr0000, ysnr00 and czybh0. It exposes them only under English property names. Anything that fills a DTO by matching column names to property names finds no match, so those values stay null. That matching is probably reflection-based mapping from query results. Renaming the existing properties would break every current caller. Attaching mapping attributes would not match the plain property style used across these DTOs. The related DTOs use column-style names like Id0000 and Yslx00, so I will add Id0000, Nr0000, Ysnr00 and Czybh0 next to the old properties. They read and write the same backing fields.

Each pair shares one field, so a write through either name is visible through the other. No copy can drift. The new properties must use the same types as the fields: long? for the ID, int? for the operator code, and strings for the two content values. Otherwise column conversion fails or loses data. The sibling element DTO gets the same treatment. A test should set each column-named property and read it back through its English counterpart, and the reverse. It should also check that a row mapped by column name fills all four values.